In a common year, February 28's evening reading runs on into February 29's text, because the devotion data always holds a February 29 entry. The evening reading should end where February 29 begins, whatever the year, so non-leap readers see only the right day's text.

The code that finds where a day's text stops works out the next day's heading. When dt.Day equals Date.DaysInMonth(dt.Year, dt.Month), it rolls over to the next month. In a common year February has 28 days, so on February 28 it looks for March 1 as the boundary. The data has a February 29 block between them, so that block gets swept into the February 28 evening text. The fix is to count month lengths from a fixed leap year, 2000, because the data itself is laid out that way. I don't want to special-case February by hand when one fixed year covers every month. With the fixed year, February 29 in a leap year still rolls over to March correctly. December still ends with "$".

The existing test only walks 2024, which is a leap year, so it never hit this. I'll rename the test, since it is no longer about leap years only, and add a check for 28 February 2025's evening. It should match the day-59 evening text exactly and nothing after it.